Picking a random walkable tile can hang even when walkable tiles exist. After a few failed tries, each retry jumps so far that it always lands clamped on an edge or corner, so walkable tiles inside the grid are never reached. The search should keep reaching the whole grid.

Right now the method picks a random start tile. While that tile is not walkable, it jumps diagonally in a random direction by a step of `count`, which starts at 2 and goes up by one every try. The result is clamped to the grid bounds. Since `count` grows without limit, once it passes the grid's width and height every jump clamps to an edge, and soon to a corner. From then on the search only visits those few tiles. If none of them is walkable, it loops forever, even though open tiles exist in the middle. I keep the growing step, because it helps the search escape a blocked area quickly. I add a cap instead: once `count` reaches `Mathf.Max(Size.x, Size.y)`, it goes back to 1, so small steps come back and can reach interior tiles.

On a 1×1 grid the reset happens on every iteration, and that does no harm. A fully blocked grid still loops forever. The comment above the loop keeps saying so and now describes the reset. A useful test seeds `Random`, blocks every tile except one interior tile far from the edges, and checks that the method returns that tile.